SQL Server discovery always broadcasts to port 1434, so it cannot ask a specific host or a server on a different port. It also cannot point at a local test responder. Callers want to be able to aim the query at a chosen endpoint. The broadcast should stay the default, so that existing calls behave exactly as they do now.

Today DiscoverAsync opens a UdpClient and sends the single-byte 0x03 request. The target is hardcoded as a new IPEndPoint on IPAddress.Broadcast with port 1434 written inline. It then waits under a linked CancellationTokenSource that cancels after timeoutMilliseconds. Nothing about the destination can be changed, so directed queries and tests against a loopback listener are impossible. I'll add an optional nullable IPEndPoint parameter that falls back to the broadcast endpoint when it is null. I'll lift the magic 1434 into a public BrowserPort constant, so callers building their own endpoint can reuse it. I'm appending the parameter after the CancellationToken rather than reordering. That keeps existing positional calls compiling, though callers will need to name it. I'd rather not add an overload, because the method body is small enough to share.

A unicast target may get only one reply or none. The existing timeout and response collection should still end the wait cleanly, but I'll check how replies are gathered. A test should send to a loopback UDP listener at a chosen port. It should assert that the listener receives the 0x03 byte and that a canned reply is parsed into SqlServerInstanceInfo. It should also check that the call returns within the timeout when nobody answers.